This module still names its helpers with a hard-coded Teleservices prefix. The engine code is moving so that other projects, such as a test host, can use it, and those names may no longer resolve there. The module should build wherever that code now lives, with no change in behaviour.

Today the wrapper that validates manual complementary parameters forwards to Teleservices.moduleValidationParametres.valider_parametres_complementaires_manuels. The majcomp procedure also types its infosComplementaire parameter as Teleservices.structures_publiques_sts.frecord. Both names are fully qualified. Code elsewhere is being wrapped in Namespace ZenveLio and brought in with Imports Teleservices, and a new host imports ZenveLio. So these modules probably no longer sit at Teleservices.* in every project that compiles this file, and the absolute paths will fail to resolve.

I could swap in a ZenveLio prefix, but that just pins the file to another namespace. Unqualified names resolve through the enclosing namespace and the imports, so they work in both places. The catch is ambiguity: if an imported namespace also defines moduleValidationParametres or structures_publiques_sts, the compiler will complain, and I still need to check that. Any other Teleservices-qualified references in this file or its neighbours should get the same treatment. For tests, the first goal is that every project using the file compiles. Beyond that, a test should pin down that valider_parametres_complementaires_manuels still returns the same result for given inputs, and that majcomp still accepts a frecord built from the shared structures module.